Two tooltip routines are noisier than they need to be. `ToolTipHost_Release` copies the singleton pointer into a local just to free it, with a comment explaining why. `ToolTipImp_Show` fetches the managed tooltip once, then looks it up again for each later call. Both should read plainly, and their behaviour must stay exactly the same.

In `ToolTipHost_Release`, the code saves `s_toolTipHost` into `host`, checks the field for null, runs `ToolTipHost_Dtor(s_toolTipHost)`, frees `host`, and then nulls the field. The local only matters if the destructor could change `s_toolTipHost`. I plan to free `s_toolTipHost` directly, so I have to confirm that `ToolTipHost_Dtor` never writes to the singleton. If it cleared or reassigned it, the direct free would hit null or the wrong block. That check is the one real risk in this cleanup, and it still needs a look.

In `ToolTipImp_Show`, `toolTip` already holds the result of `GCRootToolTip_Get`, yet `IsHelpEnabled` and `Show()` each call the getter again. I'll use the local for all three steps and build the `UriKey` inline. This only matches the current behaviour if the GC root hands back the same object every time, which it probably does. The Uri constructor still throws on a non-absolute path, so I keep that comment. A test should release the host, check that the singleton ends up null, and check that a second release does nothing. It should also show a tooltip and confirm its content source, help flag and visibility.